Intermediate events can carry a Link detail, but the list of detail kinds allowed per event type leaves Link out; only the Link button's own visibility knows about it. Link should be a regular allowed kind for intermediate events, so everything relying on that list agrees.

Today the button-refresh code hides Message, Signal and Timer and then decides `btnLink.Visible` on its own. It is visible only when `ulvEventDetail.Tag` is an `IntermediateEvent` and `ulvEventDetail.Items` holds no Link entry yet. After that it loops over `GetTypesEventDetail()`. That method lists Message and Signal for every type, plus Compensate, Condicional and Timer for intermediate events, but never Link. So Link bypasses the same path every other kind uses, and anything else that asks `GetTypesEventDetail()` what an intermediate event allows probably misses Link.

I'd rather not add another special case. I'll put `EventDetailType.Link` in the intermediate branch of `GetTypesEventDetail()`, fix its summary to match, and start `btnLink` hidden like the others. The loop then decides Link's visibility the same way it does for the rest. I still need to check that the loop body actually has a Link case that shows `btnLink` only when no Link item is listed. Otherwise the button would never appear.

A test should pin down three things. Link is allowed for intermediate events only, not start or end. The button shows for an intermediate event without a Link detail. It hides once a Link detail exists. I should also look at other callers of `GetTypesEventDetail()` to see how the extra kind affects them.